Every test body that runs on one of our dedicated STA test threads has to start with the shared message box recreated on that thread, because it answers only on the thread that made it. Today each caller does this itself, in OnUiThread and again in the POS host's Run. The reset should happen in one place, so that every host using that thread setup gets it without having to remember.

Right now OnUiThread wraps the body in a lambda that first disposes GAMsgBox.this and then calls body. The POS host's Run does the same inside its own lambda, and it disposes again in its Finally. UiThread.Run itself only runs the body inside a Try on its worker thread and records any exception in err. So the rule "the message box answers only on the thread that made it, so make it again here" is copied into each host. Any new host that forgets it gets a message box bound to some other thread, and a dialog that nobody answers probably ends up failing the test on the one-minute timeout.

I am moving that dispose into UiThread.Run's work item, just before body() inside the Try. OnUiThread then passes body straight through. The POS host drops its own leading dispose but keeps the one in its Finally, with a comment saying the box made there is left for whoever comes next. I am also moving the doc comment about the shared message box from OnUiThread to the UiThread class summary. The dispose sits inside the Try, so if it throws, the error is recorded in err like any other body failure. A useful test runs two bodies on different UiThread instances, each showing the message box, and checks that both get answered instead of timing out.